Double-tapping the screen on a touch device is not recognised as a double tap. The second tap of a pair arrives with a tap count of two, and input handling ignores it. A quick second tap should produce the DOUBLE pointer state and move the view the way it does in the test.

In MEInput the single-touch branch only handles the phase of l_touch_0 when tapCount == 1. Real devices report a tap count of 2 for the second tap of a double tap. That touch is dropped before its Ended phase is seen, so DOUBLE can never come from a real double tap. The input test hides this because it sends both taps with a count of 1, which no device produces. I am relaxing the check to tapCount >= 1 rather than adding a separate branch for a count of 2. The existing phase switch probably already tracks timing between releases to decide DOUBLE, so it should handle any tap count the same way. The mouse path needs the same fix: a press that follows a RELEASED or DOUBLE state has to start as PRESSED, and a PRESSED state released within one frame has to become RELEASED.

The test should copy device behaviour. The second Began and Ended touches at b should carry a tap count of 2, probably the third argument to Touch. The test should then check that Ended returns DOUBLE and that the view's x position moves to the value the test computes from b.